The device tree in the Windows client misbehaves after a refresh. Unassigned devices sometimes appear under the wrong group entry. Devices whose group cannot be found disappear from the list of assigned devices. Each reload makes activity notifications fire more than once. Service client connections are left open after every load. The wanted outcome: every device shows up in the assigned-device list whether or not it has a group, the unassigned group shows the right group object, each device raises its activity event once, and the service connections are released as soon as their data has been fetched.

Several separate defects sit in the same loading routine. When the code builds the display entry for the unassigned device group, it gives `displayDGUnasgn.Device_GroupCore` the value `dgrpCore`. The variable that actually holds the unassigned group is `dgrpCoreUnassigned`, so the entry ends up carrying whatever group the loop last touched. Further down, `devAssignedDisplayList.Add(display)` sits inside the branch that runs only when a parent `dpGroup` exists. A device with no matching group is built but never recorded in that list. I'll move the add outside that branch so every processed device is recorded, and only group membership depends on `dpGroup`. In the branch that creates a fresh `DeviceDisplay` because no existing one was found, `bNewGroup` is never set. I'll set it to true there, which matches what the flag appears to mean. It's worth checking how `bNewGroup` is used later on.

The repeated notifications come from subscribing `h_dvc_ActivityChanged` to `display.ActivityChanged` on every pass. Existing `DeviceDisplay` objects are reused, so they pile up subscriptions. Unsubscribing right before subscribing keeps exactly one handler. This also works for brand-new objects, because removing a handler that was never attached does nothing. I prefer this to tracking which displays are new, since it needs no extra state.

For connections, `clDevice`, `clDevGrp`, `clAsset` and `clSystemCore` are never closed in either method. In the first, I'll close them right after `GetAssignedAssetFromDeviceList`. In the second, I'll close them after `GetRLDeviceGlobalSettings`. Nothing later in either method should use them, but the rest of each method needs a look to confirm. If a call throws before the close, the connection still leaks. A try/finally would cover that, and I may add it later. Tests should check that a group-less device lands in `devAssignedDisplayList`, that the unassigned group entry references the unassigned core, and that a reloaded display raises `ActivityChanged` only once.